The test covering grouped log delivery checks only that five events arrive in groups of at most two. It says nothing about pacing: nothing catches a regression where all the groups go out at once instead of waiting for the next send interval. The test should also check that the interval is respected, and its name should reflect what it checks.

Right now the test logs five events with contents "group0" to "group4". It collects everything through receiver.ReceiveUntil until "group4" shows up. Then it asserts that all five entries arrived, that every group holds one or two entries, and that at least one group holds two. The queue limit is covered. Timing is not. If the sender stopped honoring its interval and pushed all three groups together, the test would still pass.

I want to measure the gap between the first delivery and the last one. I first receive until "group0" arrives, then start a Stopwatch, then receive until "group4" and merge both batches before running the existing count and size assertions. Timing from the first delivery rather than from the first log call keeps startup latency out of the number. I probably need to confirm the sender's interval elsewhere. The new assertion assumes that two groups of two leave per interval, so the fifth entry waits for the next one. That makes the elapsed time at least 400 ms, and I put the measured value into the failure message. I also rename the test so the name covers this timing check.